Errors logged from the payroll data access classes are tagged with a different layer value in almost every file. This one uses DALayer, and others use DB, DataAccess or DALC. Anyone filtering or grouping logs by layer to find data access failures has to know and list every variant, and it is easy to miss some. I want every data access class, including the tax-bracket (ZaraiebMaliat) routines here, to log under one shared layer value. Error handling and returned statuses should stay as they are; only the tag on the log entry should change.

In this file, each of the three ZaraiebMaliat routines (LoadZaraiebMaliatForEnteghal, DeleteZaraiebMaliat and DeleteAllZaraiebMaliat) catches exceptions at more than one level. Each catch sets a GeneralDAL.OperationStatus and then calls cynevo.Setup.Utility.Logger.Log with LogLayer.DALayer, the exception, and a string holding the method's signature. The load routine has three levels. An error while reading a row maps to InvalidArgument, an error opening or executing maps to CanNotAccessDB, and anything outside that maps to UnhandledError. The two delete routines have the outer two levels.

The problem is not inside this file. Each file picked its own label for the same layer. The Omumi routines log under LogLayer.DB, the Hokm routines under DataAccess, the Faktor list loader under DALC, and this file under DALayer. They all describe the same tier, so a log consumer cannot ask for "data access errors" with a single value. I'm settling on LogLayer.DAL as the one tag and switching each data access file to it. Here that means replacing every DALayer argument with DAL in all seven Log calls.

I'm choosing to change the call sites rather than make the logger treat these names as aliases. Mapping DALayer, DB, DataAccess and DALC to one value inside the logger would leave the source inconsistent, and every new class would copy whichever name it saw nearby. A single name at the call site keeps the code honest and easy to search. I'm also not touching how the signature string is built or when each catch runs. The context strings stay exactly as they are, and each status assignment stays where it is and keeps its value, so callers see no change in behaviour.

Several things still need a look. I have to confirm that DAL is a real member of the LogLayer enum and not just a name I'm assuming. I also have to check whether anything reads stored log entries and filters on the old names. If a dashboard or query filters on DALayer or DB, it will stop matching new entries and needs updating in step. Whether the old enum members should be removed is a separate question. Removing them would make the compiler flag any file I missed, but it could break other assemblies that still reference them, so I'll search the whole solution before deciding.

Other files carry the same kind of change. The Omumi, Hokm and Faktor list data access classes are being converted alongside this one, and there are probably more in the DALC namespaces that use yet another variant. The Faktor file calls Logger.Log without the full namespace prefix but passes the same enum, so the same replacement applies there. A solution-wide search for LogLayer in the data access projects is the reliable way to catch every stray value.

A test should force a failure in each path, such as an unreachable connection for the CanNotAccessDB branch, and assert two things: the recorded entry carries the DAL layer, and the returned status is unchanged. For the load routine, a bad column value should still return InvalidArgument and log under DAL. A simple reflection or text check that no data access class passes DALayer, DB, DataAccess or DALC would stop the inconsistency from coming back.